When an EzSpeed device is configured, the upper/lower tolerance, upper/lower warning and gap tolerance values taken from the session settings are supposed to be cut down to two decimal places before they are sent to the device. Today that never happens: values with a fractional part are passed through with all their decimal digits. The device should receive each of these five thresholds truncated to two decimals, so that what is configured matches what operators enter and expect.

For an EzSpeed device, each of the five values (ActualEzSpeedUpperTolerance, UpperWarning, LowerWarning, LowerTolerance, GapTolerance) is read from App.SessionSettings. A guard is meant to decide whether it needs truncation via Math.Truncate(value * 100) / 100, and the result is then passed to setters such as SetLowerWarning and SetLowerTolerance. The guard is `value % 1 > 1`. The remainder of a number modulo 1 is always strictly less than 1 in magnitude, so this condition is never true. The truncation branch is dead code, and the raw value with every decimal digit goes to the device.

The fix is to make the guard test for a positive fractional part, `% 1 > 0`, in all five places. I could remove the guard and always truncate, because truncating a whole number is harmless. But keeping the check and correcting the comparison is the smallest change, and it keeps the existing structure. One edge case matters. For a negative value the remainder is negative or zero, so `> 0` leaves negatives untouched. These are probably non-negative thresholds, but I should check whether lower tolerances can ever be negative. There is also floating-point representation: multiplying by 100 and truncating can drop a hundredth when a value like 0.29 is stored slightly below its nominal value. That behaviour belongs to the existing truncation expression, and the comparison fix alone does not change it. The same mistaken `% 1 > 1` pattern may exist for other device types elsewhere and still needs a look.

A test should set each of the five session values to something with more than two decimals and confirm the device receives the value truncated, not rounded, to two decimals. It should also confirm that whole numbers and values already at two decimals arrive unchanged.